When I type into the recipient field of the SMS compose screen, no matching contacts are suggested. Typing part of a contact's name or number should list the contacts that match, so a recipient can be picked without opening the full contact list.

The SMS data class already holds contacts and builds messages, and it works out who a group message goes to. Nothing, though, filters contacts by what the user is typing. The new SMS_Main_V3 screen hooks a UserInput event on its contact box, and that handler needs a list of candidates. So I am adding a static helper that takes the contact list and the typed text. It returns {name, number} string pairs in an ArrayList, probably because the contact box control consumes that shape.

A contact without a Mobile number cannot receive an SMS, so it is skipped. NickName may be null, so it is treated as empty. The name match ignores case. The number match is a plain Contains. Tests should pin these down: case-insensitive name hits, partial number hits, no-mobile contacts excluded, a null nickname not throwing, and empty input matching every contact that has a mobile.